Setting up a story scene's script in tests means repeating the same boilerplate each time. The steps are: build the hint system, make an inactive prefab holder, create the scene_processor object, attach its narrator for a theme, and add the script. A new theme 2 volcano test needs the same setup, so this should be shared rather than copied again.

Today the angles test in AnglesTests builds its scene by hand, in this order. It calls HintSystem with a throwaway button out parameter. It creates a "prefabs" GameObject and deactivates it. It creates "scene_processor", calls Narrator on it with theme "1", and adds process_scene_gf1_angles. The theme 2 test I'm writing needs exactly the same steps with a different script type and theme "2". I'd rather put this in StorySceneTest next to HintSystem and Narrator than copy it.

I'll make it a generic static method constrained to Component. It takes the theme string and returns the added script. The hints list and prefabs holder come back through out parameters, because callers still need them: hints[0] is wired into hint fields, and prefabs is the parent for tappables and sprites. The button stays internal, since neither caller uses it. The prefabs holder must stay inactive so its children act as prefabs.

AnglesTests then switches to the helper. Its behaviour should stay the same, so the existing angles test passing is the check that the move preserved the setup order.